The accessors on instruments and on the shared trading state have names that repeat or leak how the data is stored, such as `GetSymbolInfo`, `GetAccountsById`, `GetInstrumentsBySymbol` and `GetFillList`. Call sites read noisily and the naming is inconsistent across the terminal window, charting, trade manager and tool host. The accessors should get short, consistent names, with every caller updated and no change in behaviour.

The main window reads `instrument.GetSymbolInfo()` three times in the symbol-info block: once for `Sym` in the status text, and twice for `TickSize` and `TickValue` passed to `ShowTicks`. It also uses `ActiveInstrument?.GetSymbolInfo().Sym` to set `filter.Expected` before it picks the combo selection. The state object has the same kind of problem in `GetAccountsById`, `GetInstrumentsBySymbol` and `GetFillList`. These names describe the key or the collection type rather than what the data is, so I am shortening them to `GetInfo`, `GetAccounts`, `GetInstruments` and `GetFills`.

This is a pure rename. I am not adding aliases, because a compile error is the easiest way to find every caller. The callers I know about are in the trade manager, the chart drawing code and the tool host. I'll rename the definitions and then let the build point to any other files that still need updating. Semantics must not shift. The null-conditional chain in the filter code stays, and so does the tick-size fallback to 0.25 in the chart code. In this file only the call names change. Existing tests should keep passing unchanged. A quick check that the symbol text and tick fields still show the active instrument's values would confirm the wiring.